The settings store's string, integer and set helpers carry needless noise: local copies of the key parameter (one oddly named `keyStrng`) and a redundant `(int)` cast on `Convert.ToInt32`. Clean these up so the code reads plainly while behaving exactly as it does now.

GetString copies `keyString` into `SeekKeyString`, then uses that copy for `data.ContainsKey` and the indexer. Set does the same with `keyStrng`, a misspelled alias that is easy to confuse with the parameter. Neither copy transforms the key, so each is pure aliasing. The integer getter casts the result of `Convert.ToInt32` to `int`, but that method already returns `int`, so the cast does nothing. I'll use `keyString` directly and drop the cast. Because the copies never changed the key, lookup, update and insert semantics stay identical, including the null-value and default-string fallback and the try/catch around the conversion.

This is part of a wider tidy of redundant conversions and self-assignments elsewhere, so nothing outside this class needs to follow. Existing tests on getting missing and present keys, overwriting and inserting via Set, and parsing padded or invalid integers should keep passing unchanged.